The offer details screen has no end-to-end test coverage. Nothing checks that a logged-in user opening an offer sees the host's name and age, the address, the map pin and the visible guest list, or that the share, NAWIGUJ and ask-about-offer actions reach the device or the chat. A regression there would go unnoticed.

The tests in OffersTests drive a HiSession against seeded in-memory state. The existing tests cover listing and filtering offers, for example checking that "Spacer 09" and "Kolacja włoska" are hidden. None of them opens a single offer. I want one scenario test that walks the whole details page. Offer 102 is "Impreza na dachu", hosted by Anna, 31, at Puławska 100. It needs two changes under the state lock. First I set Basic.VisibilityGuestListForOthers to true. Then I add an accepted ticket for user 3, so a guest name shows. I'm assuming user 3 is Kasia in the seed, which I should confirm.

I log in as Piotr, not as the host, so the guest-list visibility flag actually matters. I wait for "Wejście od podwórza" to appear before asserting, so the page is fully rendered. The assertions cover the quoted host label, the address, and the pin at 52.1935, 21.0215 with its empty title. For share, the test checks the device output and then the offer URL on the phone screen. NAWIGUJ should open the matching geo URI. Tapping "zapytaj o ofertę" should land on ChatMessagesPage with the offer title showing.